The DBF header and field-descriptor writing code carries integer casts that do nothing, which makes it noisier and draws redundant-cast warnings. Tidy these up so the code reads plainly, while the file it produces stays byte-for-byte identical.

The header writer emits the record count with an explicit int cast on numRecords. Each field descriptor gets a 4-byte zero written with an int cast on the literal 0, placed between the 'C' type byte and the width byte. A literal 0 is already int in C#, so dropping that cast picks the same BinaryWriter.Write(int) overload and still writes four bytes. Dropping the cast on numRecords is only harmless if numRecords is itself declared int. I believe it is, but I still need to confirm that. If it were long, Write would emit eight bytes, shift every later header field and corrupt the file.

I am leaving the other casts alone. The (byte) and (short) casts on the date parts, recordLen and widths[i] really do narrow, and they set the on-disk field sizes. A useful test writes a small table and compares the header bytes against a known-good file. It should pin the record count as four bytes at its expected offset and each descriptor's zero run before the width byte.